Several UI files use cryptic short local names such as `ql`, `bp`, `pp`, `c0`, `val`, `bt`, `on2` and a generic `component`. They make the panels harder to read and maintain. I want these locals to have descriptive names, with no change in behaviour, so the next person editing the UI can follow the code.

In the admin template list row, `ql` holds the number of non-empty, comma-separated quest ids in `t.quests`, and it is 0 when `t.quests` is null or empty. When that number is above zero it is passed to the `admin_tpl_quests` label. The name tells a reader nothing. I'm renaming it to `questCount` and leaving the expression, the `RemoveEmptyEntries` split, the `> 0` guard and the `Translations.F` call as they are. The existing comment already explains the counting rule.

This is part of a wider cleanup across the UI files. Other renames include `previewRect` to `previewImage` (it is a RawImage, not a rect), `bp` and `pp` to `bannerPin` and `pointPin`, and `component` to `life`. Each rename is local, so the only risk is a missed reference, which the compiler will catch. No test is needed beyond confirming the build succeeds and that a template with quests still shows its count.